The gateway should support more SMS carriers, such as "skyetel", "telnyx", "generic" and "flowroute", next to the existing ones. The Voxtelesys provider must still be built the same way as every other provider, with the shared dependencies and a working logger, so that existing Voxtelesys lines keep sending and receiving.

VoxtelesysProvider derives from BaseSmsProvider and declares a private ILogger<VoxtelesysProvider> field, but it has no constructor of its own, so nothing in this class ever sets that field. The new carriers and TwilioProvider all take the same four dependencies (IPhoneSystem, a typed logger, IGatewayService and IHttpClientFactory) and pass them to the base constructor. BaseSmsProvider probably now expects those arguments, so Voxtelesys needs a matching constructor. I will give it one with the same signature that forwards everything to base and also assigns this.logger. That way the class's own log calls stop hitting a null field, and the base class gets the same logger.

I am also adding a using alias that binds DateTime to System.DateTime. With MyPhone.Notifications and SOLLAVEX.Configuration both imported, DateTime is probably ambiguous, and the new providers use the same alias. The provider registration code probably needs a look to confirm Voxtelesys is resolved through dependency injection like the others. A test should build the provider from the container and check three things: its Name is "voxtelesys", DeliverySupported is true, and logging from inside the class does not throw.